The 造价汇总 (cost summary) page shows rows only when the active catalog is a sub-project (分项工程). Choose a unit or single work and the page stays empty, even though those catalogs have a fee table of their own. Their cost summary, 工程造价 and 发包价 should show on the page as well.

Today Gczj holds an Fxgc. FyTable, gczj and Fbj live on Fxgc, and the page's curFxgc casts the workspace's ActiveCatalog to Fxgc. A unit or single work therefore gives null, and the page has nothing to show. The cause is that the data sits on the subclass, even though the fee table probably comes from FyTables on the catalog base. I move FyTable, gczj and Fbj up to GcCatalog and have Gczj take a GcCatalog. I do not wrap the other kinds in something that looks like an Fxgc, because the base type already has what is needed.

The other places have to follow. The helpers that take a sub-project (BllCommon, VarsHelper.RefreshSetNewValue, FormationTreeHelper.LoadFyTreeData) and curFxgc must take a catalog instead. IsCurrentNodeFxgc still has to mean "is a sub-project", so it changes to a type test rather than a null test. Fbj keeps its name, so saved sub-projects probably still read their value back. A test should make a unit in a new project and check that the page shows rows worked out from its lines.